An AI code definition currently describes only its sub-fields. The application identifier itself has no data of its own: no digit count, preset value, size, source or type. The driver needs these to build and send complete AI codes, the same way it already does for individual fields.

Today the class holds an `_aiCode` field and a list `_aiCodeFields`, both set up in the constructor. The identifier's own data characteristics have nowhere to live. I will add five auto-properties to the class. They cover the digit count as an int and the preset as a string. Size, source and type are typed with the existing `YapAICodeDataSizeTypes`, `YapAICodeDataSourceTypes` and `YapAICodeDataTypes` enums, so this file needs a using for their namespace. I prefer typed enums over raw ints because they keep the meaning clear, and they fit how the field classes probably already model this.

Edge cases: a new instance leaves the enums at their zero value, the digits at 0 and the preset null. I need to check that zero is a sensible default for each enum. The class uses XmlSerialization, so these public properties will serialize automatically. A test should round-trip an instance through XML and confirm all five values come back intact. Writers and readers of the file format probably also need to fill in these values.